The loop step creators for do-while and while still switch on the old reserved word ID for the action system variable. The reserved word IDs for system variables now carry a SYSVAR_ prefix. Loop conditions on the action system variable need to keep compiling into the action-based loop steps, so the builders have to match the renamed IDs.

In the do-while loop creator, two switch statements test for ReservedWordId.ACTION. The first returns a StepDoWhileAction. The second reads a single PrimitiveExpression from parameters.Children. The reserved-word enum now names system variables with a SYSVAR_ prefix: ACTION becomes SYSVAR_ACTION, and PCM becomes SYSVAR_PCM in the assign creators. So these case labels have to follow, or the file stops compiling. I rename each case in place. I don't add an alias or keep a mapping from the old name, because nothing should still refer to the bare ACTION. TICK and DELAY keep their names, so those cases stay as they are.

The while-loop creator needs the same two edits, and the assign creators need the PCM rename. Elsewhere, DaR is dropped from the Rx read case. I should check whether that name is also being renamed or removed from the enum. A test should confirm that a do-while and a while loop on the action variable still produce StepDoWhileAction and StepWhileAction. It should also confirm that the single-value action form still checks for exactly one value expression.